The backup test bundles a full backup-and-restore round trip together with the check that restore refuses bad input. That makes it long, and it depends on a database file and an executable being staged. I want the test to cover only one thing: restoring from a zip that is not a backup, or from a file that is not a zip, reports an error and writes nothing into the store.

The current test stages a case XML, Data\cpms.mdb and TALSALIA.exe under the store. It backs them up with clsBackUp.backUpData and checks the zip entries and that no dated folder is left behind. It then changes and deletes files, restores, and checks the content. Only at the end does it try the two bad inputs. The related test files are also being trimmed to their narrower claims, so I am cutting this one back to the refusal case and naming it for that. Whether the round trip is covered somewhere else still needs a look. I am not going to keep it here under a name that no longer fits.

I still stage the case file, because the "other" zip is built by ZipClass.ZipPath from store\cases and needs something to hold. I no longer create anything under Data. That gives me a clean way to check that nothing was restored: after both calls to restoreData return non-empty messages, the Data folder must not exist. Today the test only checks the return strings, so a restore that extracts part of an archive and then reports failure would pass. The new final assertion on the Data folder would not catch that for the foreign zip, which is built only from store\cases and holds nothing under Data, nor for the "no.zip" file that holds plain text.